Audit trail entries for the same kind of action are recorded under different event types depending on which maintenance screen produced them. Edits to users and user groups are logged as "Modified" and creations as "Added", while other screens use Update, Modify, Add, Create or Insert for the same things. Filtering or reporting on the audit trail by event type therefore misses entries or needs many variants. All maintenance saves should log a record creation under one common "new" event type and an edit under one common "edit" event type, so the trail reads consistently.

In the users maintenance code there are two save paths that write audit entries. The user save checks whether the row is Modified. If so, it logs AuditTrail.EventType.Modified with the message from GenerateAuditTrailEventMessage. Otherwise it logs AuditTrail.EventType.Added with an empty message, because every other row state counts as an addition. The user group save does the same, using GenerateGroupIDAuditTrailEventMessage and the original UserGroupID for edits. Other modules use different names for the same two ideas: Update and Add for members, Update and Create for races, Create and Modify for document number formats, Update and Insert for areas, and Update for access right changes. The mismatch is between modules, not inside one. Each author picked a synonym, so the event type column stops meaning one thing.

My fix is to choose one value for creation and one for edit, New and Edit, and use them everywhere. I am not mapping the old names at report time, because that would keep the synonyms alive and every new screen could add another. Changing only the event type argument is the smallest change. The title strings from Localizer, the detail messages and the ActivityStream calls stay exactly as they are.

The ordering comments in the user and user group saves need care. The audit message has to be built before SaveData, because accepting the changes drops the original row version. I keep that order. Only the enum member passed to AuditTrail.Log changes, so the generated difference text is unaffected. The else branch still treats any non-Modified state as a creation and logs it as New. That matches what it did with Added.

Other things have to move with this. The other maintenance modules switch to Edit and New as well, and the access right change logs Edit. In the member, race and area saves, the DataSetUpdate.Update call also changes from AsyncDataSetUpdateAction.Save to AsyncDataSetUpdateAction.Update. The AuditTrail.EventType enum probably needs to end up with New and Edit as the members these callers use. If the old members go away, any caller still using Modified, Added, Update, Add, Create, Insert or Modify will fail to compile, which helps me find stragglers. I still need to check how existing stored rows with old event values are shown or filtered, and whether a migration or a display mapping is needed for them.

A test should save a new user and an edited user, and the same for a user group. It should check that the first is logged with EventType.New and an empty detail message. It should check that the second is logged with EventType.Edit and a detail message that still lists the field differences, which shows the message is still built before SaveData.